Reading through the helper's reader method inside a transaction breaks that transaction. Once the reader is closed the shared connection closes, the transaction is lost, and a later commit fails or the earlier writes vanish. Reading data mid-transaction and then committing should work.

Right now the reader method on the helper always runs ExecuteReader with CommandBehavior.CloseConnection. Disposing the reader then closes the shared connection too. Outside a transaction that is fine, because the next command reopens the connection. Inside a transaction, closing the connection throws the transaction away. Any insert done before the read is lost, and CommitTransaction probably fails. The existing comment even admits this.

The helper already exposes InTransaction, so I can choose the behavior per call. While a transaction is open I use CommandBehavior.Default, which leaves the connection open. Otherwise I keep CloseConnection. That way callers outside transactions, who probably rely on the auto-close, see no change. I am not dropping CloseConnection everywhere, because that would leave connections open after non-transactional reads. The comment should describe both cases. A test should begin a transaction, insert a row, read it back through the reader inside a using, commit, and then assert the row count is 1.